In DressUpItem, the local that holds the signed count from SaveData.instance.GetDress is named `num`. The name says nothing about what the value means. A reader has to lean on the comment to see that the sign marks worn or owned and the size is the quantity. It should get a descriptive name, and behaviour must not change.

Right now the code stores GetDress(category, itemNo) in `num`. From that one value it derives `useFlag` (num <= -1) and `haveFlag` (1 <= num or useFlag). Further down it reuses the same value to fill `itemNumLabel`: empty text when it is zero, otherwise "x" followed by the absolute value. The name `num` hides the fact that this is the encoded dress state. It also reads as a loop counter or some unrelated quantity, which matters because the same value drives both the flags and the quantity label. Renaming it to `dressNum` ties it to GetDress.

This is a pure rename inside one method. Every use has to change together: the two flag expressions, the zero check and the absolute-value expression. If one is missed, the compile breaks. I'm leaving the logic alone and not replacing the sign handling with Mathf.Abs, so behaviour stays identical. Nothing outside the method refers to the local. No new test is needed beyond confirming that worn, owned and unheld items still show the same flags and labels.